Tidy up the bus selection code in BusSelectionScript. The price lookup for a locked bus has redundant parentheses around its index. The select flow also reads the "C_Level" preference into a local that is never used. Clean both up without changing what players see or how selection behaves.

When a bus is locked, the script shows Locked and BuyButton, hides SelectButton, and sets BusPriceText from busPrices indexed by busNumber minus 2, with extra parentheses around that index. In the select path, when the status is UNLOCKED or currentCar is 1, it saves SelectedCar. It then reads PlayerPrefs "C_Level" into a local x that nothing uses, shows the interstitial, invokes LoadlEvel after 1 second, and activates Loading. The unused read is probably left over from an earlier flow and likely triggers an unused-variable warning.

I'll drop the parentheses, which doesn't change the arithmetic, and delete the dead x line. A PlayerPrefs read has no side effects, so saving, ads and level loading stay in the same order. I'm leaving the busNumber - 2 offset and the LoadlEvel spelling alone, because changing either would change behaviour. A quick check is enough: a locked bus still shows its price, and selecting an unlocked bus still saves SelectedCar and loads the level.